In multiplayer, several ship behaviours break on clients. Iterating a ship's turrets throws when a turret id has not yet spawned on that client. Out-of-bounds damage is issued from the owning client in a way that should instead be applied by the server. The pilot's free-look camera runs twice per frame. Hit markers are never shown to the attacker, because the marker call never runs on remote clients. The aim is for a ship to tolerate turrets arriving late, to apply border damage through the server, to run free-look exactly once per frame for pilots and passengers, and to show hit feedback on clients.

Right now, the two loops over `TurretSpawner.turretsId` index `NetworkClient.spawned[turretId]` and then null-check the result. The existing comment already says the indexer throws when the id is missing, so the null check guards nothing on a client where the turret has not spawned yet. I'll check `ContainsKey` first and keep the null check, because a despawned entry could still be null. A missing id is then skipped instead of aborting the whole loop, which matters on clients that join while the ship's turrets are still spawning.

In the border-area countdown, the owning client counts down and then calls `CmdTakeDamage(150, Vector3.zero, gameObject)` directly. I want a dedicated `[Command]` so the owning client asks the server and the server applies the 150 damage. I'm keeping the damage path and its values the same and only moving where it is triggered. I still need to check that this command's authority settings allow the owner to call it.

In `Update`, the comment already admits that the owning client runs `freeLookController.FreeLookController()` twice, because `SetFreeLook` has set `isFreeLook` before the later block runs. The simplest fix is to gate that later block with `!hasAuthority`, so it serves only passengers. Reordering the earlier path would be harder to follow.

`ClientHitMarker` is marked `[Client]`. That attribute only restricts where the method may run and does nothing to deliver it to clients, so the attacker's HUD flag never gets set. Making it `[ClientRpc]` matches what I'm doing in `TT_TurretSystem`. There I'm also passing `true` to `GetComponentInChildren` so a hidden HUD still receives the hit flag, and making the `TurretIA` accesses null-safe. Tests should cover three things: hiding the HUD deactivates `localUi`, damage from a ship whose HUD is off still reduces turret life, and a turret without AI still lets its gunner leave.